When a past-due tournament's cached reward data is incomplete, the event currently overwrites its existing reward packs and rewards with that partial or empty cache before falling back to config. This can wipe rewards that were already valid. Only apply the cached values when both caches are fully present.

For a past-due event, the current code assigns eventSaveData.CachedRewardPacks and eventSaveData.CachedRewards straight into RewardPacks and Rewards. Only after that does it check whether both are non-null and non-empty, and it returns early only if they are. When either cache is null or empty, the method falls through to the rebuild path, starting with the DidEnterTournament() branch. By then the properties already hold the null or empty cache, so the fallback begins from wiped state. Any later branch that doesn't reassign both properties leaves them broken.

I'll read the cache into locals, test those, and assign both properties only inside the success branch before returning. This keeps the early-return condition the same and avoids half-assigning one property. A test should give a past-due event one empty cache and one full cache and confirm RewardPacks and Rewards are not replaced by the cache values.